At start the menu scene shows the template menu's own buttons (Play, Settings, Back, Exit) next to the game's own menu, so two menus compete. Only the game's main panel, with the special offer on top of it, should be visible at start.

Today StartLoadsThePersistentObjectsThenTheMenu checks that the start scene hands over to "menu", that SavesController.current survives, that DDDStoreManager.Instance exists and that MainPanel is active. Nothing stops the template menu (NMenu) from drawing NPlay and its other buttons beside MainPanel. Other tests rely on that, for example the one that clicks NSettings and NBack. I want NMenu to keep running and reach NMenuState.Normal once the SDK is ready, but with its UI hidden. I don't want to delete it, because its music handlers and its state are still used. The game's own controls take over its duties: the language list moves into the Settings window, the volume bars are driven by sliding them, and the spinning loading indicator moves to the loading screen.

This test should pin the visible result. MainPanel is active, the special offer is active over it, and Find("NPlay") returns null. I drop the store-manager check, which probably doesn't belong to this start check. The menu, settings, sound and helper tests that click N-buttons need rewriting against the game's own controls.